Tidy up some misleading and misspelled names in the form table control. A private method is called AddFillColumn, but it adds no column. It only swaps star widths on visible columns for header-sized widths and forces a layout, and its own doc comment has to warn readers about that. Several locals and a field are also misspelled or oddly cased: "avaiable", "supress", and PascalCase locals in the product-restriction code. These slow down anyone reading or searching the code. Behaviour must stay exactly the same. This is a readability cleanup only.

The control has a private method, AddFillColumn, whose summary starts by admitting that "despite its name, this adds no column". It takes the visible columns and replaces their star widths with SizeToHeader, then forces a layout. It is called in one place: the width-adjustment routine, guarded by HasItems, after the last column has been given extra width. The comment there already explains the real intent, which is to stop star columns absorbing that width. The name is the only part that misleads, so I'll rename the method to say what it does, SizeStarColumnsToHeader. That lets me drop the apologetic first half of the doc comment and keep the plain description.

I could keep the name and strengthen the comment instead, but the comment already tries to correct the name and that is exactly the smell. A name that matches the behaviour makes both the caller and the comment read cleanly. The method is private, so I expect the call under HasItems to be its only caller. I'll still search the project for AddFillColumn, including any XAML or reflection-style string references, before treating the rename as complete.

In the print pagination code, the local avaiableHeight holds ActualHeight minus the header height. It seeds remainHeight and resets it whenever a new page is started. I'll rename it to availableHeight at all three sites: the declaration, the initial assignment, and the reset inside the page-break branch. The inline comment there with "aviave" is also garbled, but I'll leave its wording alone for now and keep this pass to identifiers.

SetProductBasedColumnVisibility declares two locals in PascalCase, ProductCode and CurrentProductRegion. That reads like property access, and ProductCode in particular repeats the property name on RFResourcesProductInfo.Current, which makes the lambdas harder to parse. Lowercasing them to productCode and currentProductRegion matches normal local naming. The comparisons stay identical: product code as int against the attribute's Product, then the region check only when the first check is false.

The field _supressCancel is read in OnCancel and written in the selection-change method. There it is cleared first, set to true when a component is selected, and cleared again after the event is raised. I'll rename it to _suppressCancel everywhere, so the field declaration and all four uses change together. The "supress" typo in the existing OnCancel comment can stay, since comments carry no behaviour. A missed use would simply fail to compile, so the compiler guarantees completeness for the field and the locals. The method rename is the one place where a string-based reference could slip through, which is why the search above matters.

Nothing here should change runtime behaviour, so no new tests are strictly needed. The existing tests for this control should pass unchanged. If coverage is thin, the useful checks are these: a table with rows still ends up with no star-width visible columns after the width adjustment. Pagination still resets each new page to the table height minus the header. Selecting a new column while editing still leaves IsEditing true, because the cancel raised during selection is suppressed. A build plus those checks would confirm the cleanup is purely cosmetic.